After a start whose tunnel fails, the proxy core keeps running, so the next start is refused or misbehaves. A start sent right after a stop has settled can also be refused, because the core is still winding down. Starting again should always work.

Right now Start launches Work with a fire-and-forget Task.Run, and Work clears isWorking only after leaf_run_with_config_string returns. If that native call throws, isWorking stays true for good. Stop calls leaf_shutdown and returns at once, so a caller that sees "stopped" and starts again may still find isWorking true and get ignored. I'll keep the task in a field, clear the flag in a finally, and have Stop wait on that task. The wait happens only when leaf_shutdown reports true. When it reports false, probably nothing is running to wait for, and blocking there could hang. Stop now blocks, so callers have to run it off the caller's thread.

The same fix goes into the LeafRunner copy. Proxy also needs to shut down a core that is still running when only the tunnel failed, and ProxyManager has to stop its forwarder in that case. The fixture's tunnel should be able to refuse on demand. Then a test can check that a refused start ends stopped and that several start/stop rounds afterwards each reach running with a tunnel endpoint.